The nested circle-influence helper that `CircleRingLayout` uses has a meaningless name, `kylP`. Anyone reading the layout code can't tell what it is for without digging into its body. I'd like it to have a descriptive name that makes its role obvious. Behaviour must stay exactly the same.

`kylP` is an internal sealed subclass of `CircleInfluence`. It keeps a reference to its owning `CircleRingLayout` in `layerer`, and it overrides `NNDI` to take a node's state, the context and a force, then return the force. From the owner reference and that override, it probably hands each computed force back to the layout for recording before passing it through. Its construction is in the setup code, right after `igKA()`, where it is assigned to `circleForce`, given its radius settings and wrapped in a `ggbl` handler. The name says none of this, so I want to rename it to describe that it is a circle influence that records forces.

I'm only renaming, keeping the class internal and sealed with the same base and members. Three places change: the class declaration, its constructor, and the construction site for `circleForce`. Other short names here, such as `egjj`, `Ygji`, `ggbl` and `igKA`, are outside this task. I still need to search the project for any other reference to `kylP`. A test should confirm the layout builds and produces the same positions as before.